The tree-view user control in WELVATOR.UserControls carries small style noise: a cast on a value that already has the right type, and boolean variables compared against true or false. Clean these up so the code reads more simply, with no change in behaviour.

While looping over sortedList, a collection of KeyValuePair<string, ItemInfo>, the code casts kvp.Value to ItemInfo. The value is already typed as ItemInfo, so the cast does nothing. Elsewhere, allChecked is tested with == true and childPart with == false. These are plain bools, so testing them directly, or negated, gives the same result. I'm only making local cleanups. Restructuring the surrounding checked-state and StateImageIndex logic would widen the change beyond a pure readability pass.

Edge cases are few. If allChecked or childPart were nullable bools, dropping the comparison would not compile, so I should confirm their declarations are bool. The build will catch it if not. Other files get similar treatment separately. No new tests are needed. The existing behaviour for node check states and state images should stay identical, and any current tests of tree state handling should still pass.